Some enemy waves in the game never arrive. Later waves in a level fire only when the number of enemies left matches the difficulty level exactly. If the player clears the earlier wave faster than that, or a count skips past that number in one frame, the count ends up below the threshold and the next wave never spawns. The level then stalls with nothing left to fight. Later waves should reliably trigger once enough of the current wave has been defeated, however the remaining count gets there.

The wave logic for these encounters is a small state machine on `enemyTriggers`. Once a trigger is at 1 or 2, the next group spawns only when `enemyHandler.enemyTypeList.Count == gameDifficulty`. So the follow-up wave depends on the live enemy count landing on exactly that value on a frame when the check runs. If several enemies die in the same update, or the player kills everything before the check sees the exact number, the count drops below `gameDifficulty` and stays there. The trigger never advances and the level is stuck. This applies to both `enemyTriggers[0]` and `enemyTriggers[1]`, each with two follow-up stages.

The fix is to relax each of these four checks from equality to `<=`. "At most gameDifficulty enemies remain" is the real intent: let a few stragglers stay at higher difficulties, but never require an exact count. I am keeping the trigger values as they are. Each block sets its trigger to the next value before spawning, so even with the looser condition a block fires only once. And because the 1→2 block runs before the 2→3 block, it spawns new enemies and pushes the count back above the threshold. I should confirm that `SpawnEnemy` and `SpawnEnemyHealth` add to `enemyTypeList` right away; otherwise both stages could fire in one frame. The first stage of each encounter uses a different entry condition, and I am leaving it alone.

A test should drop the enemy list from above `gameDifficulty` straight to zero in one step. Each follow-up wave should still spawn exactly once, in order. It should also check that difficulty 0 works, where the old check already required the list to be empty.